The generated API classes read the response status as if it were an enum: each one casts `response.StatusCode` to `int`, and the comments talk about "casting the status enum". The response status is now meant to be the raw numeric HTTP code. Left as they are, these casts and comments wrongly describe the type and hide what the error checks compare. I want every API method to read the status as the plain integer it is, with comments that say so. The rules must not change: 400 and above throws with the body, 0 throws with the transport error message, and anything else is deserialized.

Every method in this file follows the same pattern. It calls `ApiClient.CallApi`, takes `(int) response.StatusCode` into a local `statusCode`, and then branches. A value of 400 or above throws an `ApiException` carrying `response.Content`. A value of 0 means no HTTP reply arrived, so RestSharp's `ErrorMessage` is used instead. Any other value goes on to deserialization. The comment in ConsultarContratosAtivos explains the cast as turning an enum into its raw code. Probably the response interface's `StatusCode` is now an integer, so the cast does nothing and the comment is false.

I could leave the casts alone, since casting an `int` to `int` still compiles. I'd rather not, because the code would still look as if it were converting an enum and the comments would keep saying so. So I drop the cast in each of the six methods here: ConsultarContratosAtivos, ConsultarContratosReneg, ConsultarEmprestimos, ConsultarSaldoRefin, GerarTermoAceite and TiposEmprestimos. I also reword the opening comment to say the status is the raw HTTP code. The other API classes need the same edit. Some of them pass `(int)response.StatusCode` straight into the `ApiException` constructor, and those spots change too. The plain assignment only compiles if `StatusCode` really is an `int` now, so I still need to check the response type where it is declared.

The branch logic itself stays exactly as it is. A 2xx reply whose body reports a failure is still not detected, and that is not something this change is meant to address. A test should pin down that a 404 throws an `ApiException` with code 404 and the body in its message. Status 0 should throw with `ErrorMessage`. A 200 should return the deserialized object. Codes between 300 and 399 should still fall through to deserialization.